Exporting a concept to Excel produces a broken workbook in two situations. When the concept name or the tab header contains a character that Excel does not allow in sheet names (such as backslash, colon, question mark, asterisk or square brackets), the file cannot be opened. When a table has splitter columns, the header row and the value rows are misaligned. Both should export cleanly, with headers matching their values.

The sheet name is built from the concept name, plus "_" and the tab header when a tab is present. Today only "/" in the concept name is replaced with "_". Any "/" in the tab header passes through untouched, and so do the other characters Excel rejects: '\\', ':', '?', '*', '[', ']'. I plan to build the full name first and then split it on every one of those characters and join the pieces with "_". That covers both parts of the name in one place, instead of chaining a Replace call per character. I am not touching Excel's 31-character limit on sheet names. That probably still needs a look.

In the header loop, every column in table.Columns gets a header, including ones whose DataField is "Splitter". The value loop skips those columns, as its own comment admits, so every value after a splitter lands one column to the left of its header. I will skip splitter columns in the header loop the same way and update that comment. A test should export a table with a splitter in the middle and check that header count equals value count per row. It should also check that a name like "a/b:c" with header "x[1]" becomes a legal sheet name.